When a child's master-data document has sequence number 1 (MitarbeiterportalDokumentPosteingangLfdNr equal to 1), its properties are never sent to the server. Changes to that first document are silently dropped. Every existing document with a positive sequence number should get its properties updated.

Right now the method builds the request with AktPosteingang and AktKindStammdaten. It only calls WebApiLohn.Execute with UpdateMitarbeiterstammdatenKindDokumentProperties when MitarbeiterportalDokumentPosteingangLfdNr is greater than 1. A document whose LfdNr is exactly 1 is a real, already stored document, yet it falls through and nothing is sent. That looks like an off-by-one. The sensible boundary is "has a number at all", so the check becomes greater than 0. The summary comment still says "greater than 1" and has to say 0 as well.

The address-change document code in another file has the same threshold and gets the same fix. There the else branch also sends an insert. I'm keeping this method update-only, because its comment says nothing is sent otherwise, and adding an insert here would be a separate decision. I'm unsure whether LfdNr can ever be negative; 0 probably means not yet stored. A test should check that LfdNr 1 triggers the update and that 0 sends nothing.